Camera events have no single consistent vocabulary. Code that reacts to the camera moving subscribes under several different names (CameraMoving, MOVE, SeenCells, OnMoved), and focus completion has its own set (FOCUSED, Completed, FocusAchieved, OnPathDone). Subscribers need one canonical name per camera event so they reliably hear the same notification.

This UI controller subscribes cameraMovedHandler under CameraEventType.CameraMoving. It does so in three places: on show, when SelfAlignable and not yet displayed; on hide, when displayed; and on destroy, unconditionally when SelfAlignable. Other subscribers listen for the same movement under MOVE, SeenCells or OnMoved, and focus listeners are split across FOCUSED, Completed, FocusAchieved and OnPathDone. With this many names it is hard to tell which ones the camera actually raises. I'm moving every movement listener to a single CameraEventType.Moved. Focus listeners go to Focused, cancellation to FocusCanceled, and zoom to Zoomed.

In this file I only swap the key. The displayed flag and the unsubscribe on destruction stay as they are. All three sites have to change together. If one were left on CameraMoving, the += and -= would target different keys, and a handler would stay attached to a destroyed object. The enum, and whatever raises these events, also need a look so that Moved is actually dispatched. A test should check that a shown SelfAlignable controller reacts to Moved, and that it stops reacting after hide and after destroy.